The shop probe test only opens each lobby entry — mall, wine, lucky box, mission, mail, register, online reward — and dumps the screen right after that first click. That tells us what the panels look like, but nothing about what happens when you actually buy an item, draw from the wine gacha, enter a lucky-box chest, or claim a daily online reward. I need the probe to walk a short click sequence per entry and record the response to each click as well as the final screen, so the follow-up dialogs can be seen before real assertions get written.

Right now Probe takes one path per case. It closes the announcement, waits, clears the captured stderr, clicks the path, waits 30 ticks, and then calls a small Dump helper that writes the output of "show" to /tmp/shop/<name>.txt. In a finally block it puts Console.Error back and writes the stderr capture to a .err file. So I only ever see the first panel, and if the client throws halfway, the .txt never gets written at all.

I want to keep the InlineData shape and avoid adding a new attribute or a params array. The least intrusive way is to let one string hold several steps separated by semicolons and have the test split on ';'. None of the UI paths contain a semicolon, so the split is safe. I also switch from c.Click to c.Run("click " + p) so the client's reply to each click ends up in a log string. Click probably hides that reply or asserts on it, and in a probe I would rather see what a failed click returns than have the test stop there. After each step I still run "wait 30", and at the end I append "show".

Writing the log in the finally block, next to the .err file, means a partial log still lands on disk when a later step throws. Once that happens Dump has no purpose, so I delete it. The entries with cloned items pick them with indexes like propsCom(Clone)#4 and box(Clone)#2, which assumes the grid order stays fixed. That is acceptable for a probe. The mission, mail and register cases keep a single step, and that still works because splitting a string with no separator gives back just the one path.

This is still exploration, not a test with assertions. What it has to guarantee is that every step runs in order and that the per-step output and the final screen both end up in the .txt. Real assertions on purchase confirmation, gacha results and reward claims come later, once these dumps show what the screens say.